Importing tool records (Werkzeug) turns negative numbers into zero. A value such as "-5" or "-1.5" in a decimal or integer field is stored as 0. Negative values in the source should keep their sign. Empty fields and unparsable text should still fall back to zero.

Today both the decimal branch and the Int32 branch put "0" in front of the trimmed field text before parsing. For decimals the text also gets '.' replaced by ','. The prefix is there so an empty field parses as 0. For a negative value it produces "0-5", which fails decimal.Parse or int.Parse. The catch then sets inhalt to "0", so every negative number silently becomes zero.

I keep the zero-prefix idea but skip it when the trimmed text starts with "-". I would rather not rework the whole parsing into TryParse with culture settings. That would change how every other value behaves, and the comma-decimal assumption should stay as it is. Empty input still gets "0" and parses as 0. A lone "-" fails to parse and falls back to "0". A leading "+" still gets prefixed and probably still fails, which I leave alone. Tests should check that "-5" and "-1.5" keep their sign, that an empty field gives 0, and that text which is not a number gives 0.